In manejadorTipitosPedorros.Update, the local that holds the current state is named state_0. The name is unclear and does not match the Spanish naming used elsewhere in the class, such as estado. It should get a clear, descriptive Spanish name so the state-to-animation logic reads easily. Behaviour must stay exactly the same.

Update copies this.estado into a local called state_0. It then checks that local against 1, 2 and 3 in nested else-if blocks, playing "idle", "applause" or "celebration" on the Animation component. The name state_0 says nothing about what the value is. It looks like a generated placeholder, and it mixes English into a class that otherwise uses Spanish field names. I want to rename it to estadoActual, which says it is the current snapshot of estado and keeps the naming consistent.

I could drop the local and compare this.estado directly, but keeping one read into a named variable matches how the method is written now and keeps this to a pure rename. The variable is local to Update, so nothing outside the method refers to it and no other file needs to change. The comparisons, the animation names and the branch order all stay the same. A quick check that setting estado to 1, 2 or 3 still plays the same clip is all the verification this needs.